In the form that links a user to municipalities, the province is picked from a tall list with Istat code and name columns beside the municipality list. It takes a lot of room for a short pick. Provinces should be chosen by name from a drop-down instead, so the form is more compact and simpler to use.

Right now frm_associa_comune fills listaProv, a ListView with columns for the three-digit Istat code and the province name. riempi_comuni reads the code back by int.Parse on the selected item's Text. I want to replace it with a DropDownList ComboBox, cmbProvincia, that shows only names. The combo no longer carries the code as text, so I keep a List<int> of codes in the same order as the combo items and look it up by SelectedIndex. That list also does the de-duplication that the viste string list did. Formatting the code as text and parsing it back is no longer needed. I am not storing objects with a ToString override, because the test picks the province by its name string. The municipality list moves below the combo and shrinks, and the tab indices shift.

The guard becomes SelectedIndex >= 0. The test in dordavel.Tests now sets cmbProvincia.SelectedItem to "PROVINCIA DEMO" instead of selecting the first ListView row and pumping events. It still expects exactly Z901|ALFATERRA and Z902|BORGOBETA, all checked, for ADMIN. The assertion should still hold, because the selection event fires synchronously.